The Excel import fails when it meets an empty cell, because reading the cell's value throws. After reading, it also saves changes back into the user's source workbook. The import should skip over empty cells without failing, and it should leave the source file untouched.

The import loop reads each cell with range.get_Value(Type.Missing) and calls .ToString() on the result. For a blank cell the interop returns null, so that call throws a NullReferenceException partway through the sheet. Using Convert.ToString instead turns null into an empty string, and the comparison against textBox64 and the rest of the column handling go on as before. A null check with a default value would do the same job, but Convert.ToString is shorter and fits the style being used in the other files, such as the @aciklama parameters.

Both places that close the workbook call xlKitap.Close(true). That saves the workbook, so a file we only read can be rewritten on disk. Passing false closes it without saving. It is probably worth checking whether a save prompt appears. A test should import a sheet with blank cells and confirm it finishes, and confirm the source file's modified time does not change.